A shot from a hand weapon, or from a vehicle's gun, should hit whatever it meets first along its line. Today it seems to depend on where buddies sit in the world's buddy array: a buddy farther along the line but earlier in the array can take a hit meant for a nearer one. A tank or a hill in the way should also shield the buddies behind it. Hits should always land on the nearest thing along the shot, whatever the spawn order, so that fights look and play fairly.

The shooting tests only ever place one buddy in the line of fire, so they cannot tell whether the hit goes to the nearest buddy or just to the first one found. My guess is that the hit search walks the buddies in array order and stops at the first one the ray crosses, rather than keeping the smallest distance. It then compares that against the terrain and vehicle hits. That would let array order decide who gets hurt. The current test even moves the target out to Z = 14.5 before spawning the tank, so it never checks whether a vehicle or the terrain shields a buddy behind it.

The fix I want is to pick the closest hit across buddies, vehicles and terrain. Buddies, vehicles and terrain each have their own test, and the nearest hit among all of them should win. I could instead sort buddies by distance first, but one pass that tracks the smallest hit length is simpler. It also matches the shot event's _length, which already reports the distance to what was hit: 3.5 for the buddy, 1.5 for the tank's end at a quarter turn, and about 5.5 for the hill. The vehicle gun path should get the same treatment, because it is a separate attack and likely has its own loop.

For the pistol test, I spawn a second enemy, behind, at X 7.5 before the target at X 6.5, so the farther buddy comes first in the array. The shot must take the target from 100 to 97, leave behind at 100, and drop the shooter's ammo to 3. When the tank is turned a quarter and stands in front, the shot stops at 1.5 and the tank drops to 297, while the target stays at 97. The shot has to stop at the nearest obstacle, not pass through it. For the hill, I move the tank away, send behind off to Z 14.5, and put the target at X 9.5 behind the raised cell. The shot still registers as a hit with a length around 5.5, and the target stays at 97.

For the driver test, I add an enemy at (7.5, 9.5) after the existing target has dropped to 94. The new buddy is later in the array but nearer. After the cooldown tick, one more shot must leave the target at 94 and bring the nearer buddy to 97. Ties at equal distance are not pinned down, and I leave them alone.